Basket updates sent to SevenRooms turn fractional quantities into whole numbers. A quarter kilo of rice goes out as 0 and half a burger as 0, so guest spend and item detail come out wrong. Weighed and fractional amounts should be sent exactly as the order holds them.

Today the SevenRooms basket item DTO declares `Quantity` as `int`. The three mappers each cast a decimal to that int: products use `item.Amount`, compound components use `parentAmount`, and modifiers use `m.Amount`. The cast truncates toward zero, so 0.25 and 0.5 both become 0. The source data is already decimal, and `Price` on the same DTO is decimal too. So I would change `Quantity` to `decimal` and drop the casts. That is simpler than rounding, which would still lose precision. One side effect is the serialized JSON: a whole amount of 2 now comes out as `2.0`. The plugin flush test that matches the Tea payload text needs that expectation updated. SevenRooms probably accepts a decimal there, but that still needs a check.

In the builder test I want a weighed order that covers all three mapping paths. It should hold a product of 0.25 with a modifier, and a combo of 0.5. The test then asserts the names and quantities come through untruncated. The modifier is expected at 0.25, the same as its parent, so I will confirm `AddProduct` sets it that way.